The message board, video gallery, web and picture gallery module readers each have two ways of saving a row: insert a new row, or update the existing row with the same module ID and page ID. Which one runs depends on a flag that callers have to set correctly first. As far as I can tell, every caller deletes the page's rows before saving, so the update path is never useful. If a caller forgets to set the flag, the update matches nothing and the module is silently not saved. Saving should always write the module as a new row.

Right now MessageBoardModuleReader keeps a private fIsNew that defaults to false. SetIsNew stores the caller's value there, and Save branches on it. When it is true, Save runs an INSERT into MessageBoardModules with all twelve columns. When it is false, Save runs an UPDATE keyed on MessageBoardModuleID and PageID. The parameter binding after the branch is common to both. The default of false is the hazard. A reader created and saved without SetIsNew(true) issues an UPDATE. If the page's rows were just deleted, that UPDATE matches nothing and does not fail, so the module disappears without any error.

My understanding is that callers clear a page's rows and then write them back. I should confirm that every call site does this. If so, the UPDATE branch is dead weight and a trap at the same time. I plan to make Save always run the INSERT and to delete fIsNew. I considered changing the default of fIsNew to true, but that keeps a mode nobody needs. I also considered an upsert, but that would hide a missing delete instead of exposing it. I will keep SetIsNew as an empty method with a comment explaining why. That way the existing callers still compile and I don't have to edit every call site now. Its doc comment on Save also has to change to say that it inserts.

There is an edge case. Any caller that does not delete first will now end up with duplicate rows, or will hit a key constraint if the table has one, instead of updating in place. I need to check each caller of Save on these readers before I rely on this. The same change applies to VideoGalleryModuleReader, WebModuleReader and PictureGalleryModuleReader, which have the identical flag and branch, and probably to other module readers that follow the same pattern. I want all of them to behave the same way.

For tests, I want three things pinned down. First, Save on a fresh reader, with SetIsNew never called, inserts exactly one row with every column bound. Second, calling SetIsNew(false) and then Save still inserts. Third, a delete followed by a save round-trip leaves one row per module for the page, with the values unchanged.